The exterior-orientation parameter menu has two problems. Its drop-down refresh is subscribed wrongly to DropDownOpening. Loading parameters also replaces the current values with null when the load returns nothing. It should keep the existing parameters and skip the change notification.

In the constructor, `this.DropDownOpening += CheckVisibleItems();` invokes `CheckVisibleItems` right away and tries to subscribe whatever it returns, not the method. The event handler takes `(sender, e)`, so the clean fix is a lambda that ignores both arguments and calls `CheckVisibleItems()`. The visibility check then runs each time the menu opens. I prefer this to changing `CheckVisibleItems`' signature, which might break other callers. Those still need a look.

In the load handler, `oe = OeParam.Load()` overwrites the field without any check. If `Load` returns null, which probably happens when the user cancels the dialog, `oe` becomes null and `OnParameterChanged` fires with null. I store the result in a local, return early on null, and only then assign and raise the event. The sibling menu for `OiParam` needs the same two fixes. A test should confirm that a null load leaves `oe` unchanged and raises no event.